Three things go wrong in the chart document that opens at login, at least under Mono. The first chart can stay invisible even after its tab has a size, so no bars appear. The quote card beside it never updates its 最新 (last price) while quotes stream in. And if the user switches from 1 to 5 minutes while history is still loading, the chart snaps back to the old cycle once the history reply arrives. All three make the client look broken right after login. Each should behave correctly and be covered by tests against the running client.

Each problem has a different cause. The left chart panel, p_chart_left, is docked to fill its tab and has no minimum size. When the document is built before its tab is laid out, the panel can briefly get a size of zero. Under Mono, a window that was once sized zero seems to stay unmapped even after it later grows. So the chart can be wide and report Visible, yet never appear on screen. I could chase the mapping after layout and force a re-show. A MinimumSize of 1×1 on p_chart_left is simpler: the panel never reaches zero, so the problem is avoided at its source.

The card's message handler switches on msg.MsgId and reacts to TYPE_NOTIFY_MODIFY under case 30. Quote pushes arrive as message 1, so the card's contract info never hears about them and its last price stays frozen. The fix is to handle message 1 (报价) there instead of 30. I should still check that nothing the card relied on actually arrives as 30, but the quote path is clearly what the last price needs.

The cycle regression is in the local-switch branch in TorlaNia, the one taken when !bCanChangeContent, meaning a switch within one data group such as 1 to 5 minutes. That branch resets EndTime, sets HSChart.CurrentDataCycle and reassigns the Symbol. It leaves m_IxverenDataManagers on the old cycle. When the history reply for the earlier request lands, UpdateChartData probably rebuilds from the managers' cycle and quietly undoes the switch. I could make UpdateChartData read the cycle from the chart instead, but that moves the source of truth for every path. It is narrower to keep the managers in step at the point of the switch by setting m_IxverenDataManagers.DataCycle = datacycle. The branch still raises no DataCycleChanged, and its comment should say why the managers are updated.

Tests need to run against the live client, so they join the existing "client" collection with ClientFixture. They reach the chart document's parts by name through reflection, waiting on the UI thread with generous timeouts. For the first chart, a test should wait until _bars has items. It then checks that the inner HSChart control has nonzero width, that it is Visible, and that it and every parent are mapped, reading the mapped flag through the internal Hwnd.ObjectFromHandle. For the card, a test should read GetCurLastPrice_sz and wait until it differs from its first value and equals the n of g_oQuoteList's entry for the card's contract id. That pins down both "it moves" and "it follows the quotes".

The cycle test is the most delicate because it depends on timing. I'll click MINUTE1 and then MINUTE5 through tabItemsCon_TabItemsClick, and fire timer_getdata_Tick so a history request goes out. I'll capture the current DataManager, then wait for it to be replaced, which marks the 10112 reply being applied. Only then do I read CurrentDataCycle, which must still be MINUTE5. If I read it before the manager changes, the test would pass even without the fix.